The world scene's chat-command handling is hard to read and maintain because the helpers it leans on have one-letter names. Nobody can tell from a call site whether a call prints a system line in the chat, packs a name into a fixed-size packet field, saves the chat log or sends a whisper. Some of these names also collide with same-letter members elsewhere in the class and its nested helper classes. I want these helpers to have descriptive names across the whole scene, with every command, message and packet behaving exactly as it does now.

The command handler in this part of `WorldScene` routes nearly every user-facing reply through `C(...)`. Examples are the `/notrade`, `/q1`, `/bm` and `/set1`–`/set3` confirmations, the "Chame o mascote primeiro." guard in `N()`, and the "nao esta na tela" fallback when a name cannot be resolved. Chat packets get their fixed-width name bytes from `a(args, 24)` or `a(args, 100)`. `/savechat` calls `A(false)`, and the auto-reply path calls `b(remetente, ...)` to whisper back. None of these names says what it does. `A` is especially confusing because `A("AutoSaveChat", SalvarChatSozinho)` and `A("Q3", Rapida1)` sit a few lines away with a completely different meaning.

The fix is to give them real names. `C` becomes `MostrarMensagem`, which adds a system-kind line to the HUD chat in the info colour. `a` becomes `NameBytes`. The chat-save routine becomes `SalvarTestChat(bool silencioso)`, and `b` becomes `EnviarPm`. The new definitions for the message, packing and whisper helpers go into a separate partial-class file alongside other small scene helpers. Renaming in place without touching signatures is the least risky route. A wrapper or alias would leave the old letters in circulation and defeat the point. I leave the string-keyed `A` overload, `O()`, `P()`, `e(args)` and the rest alone for now, since this pass is about the helpers used at the call sites I am rewriting.

Behaviour has to stay identical, so the semantics of each helper need care. `NameBytes` must stay static, because the nested friend/party/chat-room helper classes call it as `WorldScene.NameBytes(...)`. It allocates a zeroed buffer of the requested size, encodes with `Enc.FromDisplay` (treating null as empty), and copies at most `tamanho - 1` bytes, so the field is always zero-terminated. I should check that this matches what `a` did before, including the null handling for the chat-room password path. `EnviarPm` returns early on a blank name, empty text or no map connection. It builds a 0x0096 packet of length `29 + corpo.Length` with a trailing zero, and the auto-reply caller relies on that.

The nested classes define their own members named `C`, `b`, `a` and `A`. A plain `C(...)` inside one of them already resolves to the nested member, not the outer helper. With the outer helpers renamed, that shadowing can no longer cause a wrong binding.

Other callers have to follow. The chat-room and block-list handlers call `C(msg)` and `a(..., 8)` for room passwords, and the nested helpers call `WorldScene.a(...)`. Every one of these moves to the new names. The chat-room error lines also switch their colour argument from `imj` to a named `ColBad`. Whatever triggers the silent auto-save of the chat probably calls the old `A(true)` and needs a look. The compiler will flag any remaining references once the old definitions are gone.

Tests should pin down observable behaviour rather than names. Toggling `/notrade` twice should post the ON and then the OFF text. `/savechat` on an empty chat should post "O chat esta vazio.", and silent mode should post nothing. `NameBytes` should truncate a long name to `tamanho - 1` bytes with a zero last byte, and should return an all-zero field for null. The auto-reply should still fire at most once per 10 000 ms.